The settings loader in SelveDor uses temporaries with meaningless numbered names: tmpBool1 and tmpBool2 in the font case, and tmpInt1, tmpInt2 and tmpInt3 in the window bounds case. Someone reading the font check or the X,Y,Width,Height check has to trace each variable back to its TryParse call to learn what it holds. That makes it easy to mix up width and height, or the size and style flags, when the validation is edited later. I want these temporaries to have descriptive names so each check reads plainly. Loading behaviour must not change at all.

Right now the settings-reading loop declares a block of shared temporaries at the top of each iteration. In the font case, tmpBool1 holds the result of float.TryParse on the size field. tmpBool2 starts as true and is cleared when parsing the style name throws an ArgumentException. The font is replaced only if both are true and the size is above 0 and at most 20. In the window bounds case, tmpInt gets X, and tmpInt1, tmpInt2 and tmpInt3 get Y, width and height. Width and height must each be above 0. The four values then go into a Rectangle in that order. The logic is correct, but the names say nothing about it. To confirm which argument of the Rectangle is the height, you have to count positions in a long condition.

The fix is a pure rename. tmpBool1 becomes tmpSizeParsed and tmpBool2 becomes tmpStyleParsed. tmpInt1, tmpInt2 and tmpInt3 become tmpY, tmpWidth and tmpHeight. I'm leaving tmpInt alone for X. It is shared with other cases in the loop that probably use it as a general integer, so renaming it here would mislead those cases. I also considered declaring each temporary inside its own case, or splitting parsing into helpers. That would change the structure that every other case follows. A rename is enough to fix the readability problem without touching control flow.

Nothing else in the method should reference these names outside the two cases. Still, I need to search the whole file for tmpBool1, tmpBool2, tmpInt1, tmpInt2 and tmpInt3 before renaming the declarations. Any leftover use would become a compile error, which is at least easy to catch. I must keep every operator as it is: the `<= 0` checks, the `> 0` and `<= 20` size limits, and the short-circuit order in the bounds condition. That order matters because the width check must run only after the width has parsed. The out arguments have to line up with the same array indices as before.

Since behaviour should not change, the existing loading tests, if there are any, should pass untouched. The cases worth pinning are these. "Consolas,9.75,Regular" is accepted, while sizes 0 and 24 and an unknown style leave the font unchanged. Bounds with zero or negative X and Y are accepted. A zero or negative width or height, or a field count other than four, leaves WindowBounds unchanged. A valid bounds line should give a Rectangle whose Y, Width and Height match the second, third and fourth fields.